The mating summary screen's row visibility switches on EventType values that no longer match the renamed event types, so it shows the wrong detail rows. DIY matings should show the product, batch and bull code rows, and natural matings should show the bull birth ID row.

Today the switch on ViewModel.EventType handles two cases. EventType.Natural reveals MatingProductRow, MatingBatchRow and BullCodeRow. EventType.Artificial reveals only BullBirthIDRow. That mapping looks inverted. Product, batch and bull code belong to a DIY (artificial) mating. The bull birth ID belongs to a natural mating, where a specific bull is recorded. The enum is also being renamed across the app: related screens now switch on DIYMating and NaturalMating, and mating tasks become RecordNaturalMating and RecordDIYMating. So the old member names probably won't compile.

I'll map DIYMating to the product, batch and bull code rows, and NaturalMating to the bull birth ID row. I'm changing only the case labels because the row logic itself is right. Any other type still falls through and leaves every row in its default state, which I assume is hidden; that still needs a check against the layout. Other uses of the removed enum members across the project still need a look. A test should confirm that a DIY mating shows exactly the three product rows and that a natural mating shows only the birth ID row.